The node collection editor form for NLTreeView still carries leftover default names from the visual designer: the main panel, the label above the property grid, and the tree view's selection-changed handler are named after throwaway defaults. Everything else on the form follows the Btn/Lbl/PGrid style and the tree view itself is already called MyNLTreeView. The odd names make the form harder to read and maintain. Subclasses can also see the panel and label because they are protected. These three should be renamed to descriptive names that follow the form's convention, without changing how the editor looks or behaves.

The editor form builds its UI in InitializeComponent. A KSimplePanel field named kSimplePanel1 holds the tree view, the property grid, all three labels and all the node buttons. A Label named label1 shows "NLTreeNode Properties :" next to the grid. The tree view's NodeSelectionChanged event goes to a method named nlTreeView1_NodeSelectionChanged, which calls CheckButtonStates(e.Node). The handler's name points to a control called nlTreeView1, but that control no longer exists under that name; it is MyNLTreeView. The other fields already use descriptive prefixed names like LblTop, LblClasses, PGrid, BtnMoveLeft and BtnRemoveNode. So these three are the only names left that don't fit.

I'm renaming kSimplePanel1 to PnlMain, label1 to LblProperties, and the handler to MyNLTreeView_NodeSelectionChanged. That last form is the one the designer itself would produce for the current control name. I want to rename through the designer's own conventions rather than hand-editing only the field declarations. That way every reference in InitializeComponent stays consistent. The references are the constructor calls, SuspendLayout/ResumeLayout/PerformLayout on the panel, the Controls.Add calls for each child, the panel being added to the form's Controls, the section comment headers, and the Name string values. Changing Name keeps the runtime name in step with the field, which is what the designer expects when it regenerates the file. An alternative would be to leave the field names alone and only fix the handler. That would leave the protected surface looking generated and inconsistent, so it isn't worth stopping halfway.

None of the layout values change. The panel keeps its anchor, transparent background, location (12, 12), size (446, 305) and TabIndex 10. The label keeps its anchor, AutoSize, Navy fore color, location (208, 35), size, TabIndex 8 and text. The children are added to the panel in the same order, and the panel is still added to the form between BtnCancel and BtnOk. The event wiring on MyNLTreeView keeps the same NLTreeViewEventHandler delegate type and only points at the renamed method. The method body, including the comment about e.Node possibly being null, stays as it is.

The main risk is outside this file. Both kSimplePanel1 and label1 are protected, so any class deriving from this editor form that touches them will stop compiling. I still need to search the solution for those identifiers. The Name strings change too, so anything that finds these controls by name, such as Controls.Find or Controls["kSimplePanel1"], would quietly return nothing. That also needs a search. The form's .resx probably has only the $this.Icon entry, since that is the only resource lookup here. But if it holds any entries keyed by the old control names, they should be renamed or dropped so the designer doesn't keep stale data. Nothing else in the file should mention nlTreeView1_NodeSelectionChanged, but a quick search confirms it.

This is purely a rename, so the edge cases are about the designer round-trip, not runtime logic. After the change, opening the form in the designer and saving without edits should leave the regenerated code unchanged. If it doesn't, some reference was missed. The tab order and visual layout should look the same because no TabIndex or location moves.

For verification, the project has to compile with no references left to the old identifiers. At runtime, selecting a node in the editor's tree view must still run CheckButtonStates, so the move and remove buttons enable for a selected node. Clearing the selection, where e.Node is null, must still disable them. A test that opens the form, changes the tree selection and checks the buttons' Enabled state would confirm the event is still wired. A check that the panel control's Name is "PnlMain" and that it contains the properties label would confirm the rename reached the runtime names.